Several enums carry duplicate alias members, such as Severity.FATAL_ERROR, Severity.GOOD, INFO and Warn. Each is just a second name for a canonical value. Converters compare against these aliases, so the same state goes by two names. I want one name per value across the converters and view models, so the code reads consistently and stays easy to maintain.

This notification icon converter compares notification.Severity against FATAL_ERROR, WARNING, INFO and GOOD. In the Severity enum those are aliases for Error, Warning, Info and Ok, so the checks work today, but they rely on members that exist only to match the converters' naming. When the aliases go away, every reference has to move to the canonical name, or the build breaks. Here that means Error, Warning, Info and Ok. Each maps to the same underlying value, so the icon chosen for every severity stays the same, and the branch order stays as it is.

The same rename is needed elsewhere. The alert and status converters use the aliases too. Switch cases on MessageType use the uppercase members. Some code uses Severity.Warn, and the view models use WindowSeverity.Information and Success. The other model enums have aliases such as None, Off, HP and OutOfInk, and their callers still need a look. A test should check that each Severity value still maps to the same icon file as before.